The artefact bookkeeping uses the generic name `num` for two different things. In one place it is a running count of found parts. In another it is the index of the artefact being selected. That makes the code hard to follow when checking the save/load shift and the parts range. The names should say what each value is, with behaviour left exactly as it is now.

Right now InitArtefacts loops over each artefact's levels and increments a local `num` for every level whose GlobalPointManager.GetLevelPoints is above zero. It then stores that count in `parts`. SelectActiveArtifact takes a parameter also called `num`. It ignores negative values, clears the previous selection's flag, sets `selectedArtifact`, and saves the index plus one under "selectedArtifact". The same name carries two unrelated meanings: a tally and an artefact index. Readers have to work out which from context. I'll rename the local to `foundParts` and the parameter to `artefactNum`. That matches the comments about parts counting and the +1 shift. It is a clearer fix than extracting helpers or adding new types for such a small amount of logic.

This is a pure rename. The `>= 0` guard, the +1 stored value, and the `- 1` on load must stay untouched. Negative input must still leave the selection alone. Callers pass the argument positionally, so they should be unaffected, though I'd still search for any named-argument use of `num`. The same clean-up is running across sibling files, such as the sprite index in the menu button. A test should pin down a few things: parts counts match levels with points, selection round-trips through PlayerPrefs as index+1, and a negative argument changes nothing.